The dialogue tests cover choice-driven dialogues, but nothing checks the ordinary flow where a GUI press starts a cutscene-style dialogue. That flow moves the camera to a shot, shows the dialog panel with the line, and ends the dialogue on a tap. We want an engine-level test for it. The test should confirm that the overridden line is shown, that the camera arrives at the shot, and that tapping closes the panel. Then a regression in this path gets caught.

The existing dialogue test drives a choice dialogue and checks cog counts. Nothing exercises a plain dialogue begun from a trigger. I plan to build the scenario by hand after InteractionTest.EnterRoom. I create a shot transform at a fixed position and add a TriggerGUIPress with IsDown set. On the same object I put an ActionBeginDialog whose CamSettings target the shot with a 0.5s TimeToSwitch and whose TextOverride is a known line. ActionBeginDialog is marked obsolete, so I wrap the AddComponent in a pragma disable/restore for warning 612. The alternative is a scenario built from data, but wiring the components directly keeps the test independent of content files.

The test sends OnPress and waits with GameBoot.RunUntil until UIGamePanelManager returns a UIDialogPanel. I compare the trimmed phrase label text against the override, since the label may carry trailing whitespace. It then runs the engine 1s, longer than the 0.5s switch, and asserts the player camera sits within 0.01 of the shot, so it checks real arrival and not only a start of movement. Finally it clicks the dialog's fullscreenCollider and waits until the panel reports Finished and the manager no longer returns it. Checking both catches a panel that finishes but is never removed, and one removed without a clean finish. The new interaction namespaces need to be imported for the trigger and action types.